Line of sight is judged differently depending on which target search asks. Two of the searches treat anything on the obstacle layers as a wall, so a unit standing between the shooter and its target hides the target, and the target's own body probably does too. The main destroyable search only ignores the shooter and the candidate, so a third unit in the way still hides the candidate. Only the scenery should block sight. Every search should agree, so that what a unit can target is predictable.

In the destroyable search, IsSightBlocked sweeps a zero-radius SphereCastAll from GetOrigin() to the candidate's centre against GetObstacleMask(researcher.GetFovLevel()). It sorts the hits by distance and skips only those on the source or the candidate, through IsPartOf. The other two searches call Physics.Linecast with the same kind of mask and take its first hit as the answer. Unit bodies stand on those obstacle layers, so a bystander between the two points blocks the shot. The target's own collider at the end of the line probably blocks it as well. The cause is that unit bodies share the scenery's layers. Nothing filters them out except that narrow source/candidate check.

I can't simply drop those layers from the mask. A piercing shot relies on finding its targets on them, and GetObstacleMask is shared. Instead I'm turning the check into a public static IsSightBlocked(from, to, mask, target, out hit) that the other searches can call in place of Linecast. It ignores any hit whose collider has an INodeDestroyable in its parents. That covers the shooter, probably, as well as the candidate and every bystander, so IsPartOf is no longer needed. It also ignores anything under the target node's transform, which catches target colliders that don't sit under a destroyable component. A hit with no collider is skipped too. A mask of 0 still reports no obstruction. Sorting by distance stays in place, because SphereCastAll returns its hits unordered and I need the nearest real obstacle in the hit. The instance overload keeps its current signature, so its callers don't change.

A test should place a second unit between shooter and target and expect sight to stay clear. A scenery wall on the same line should still block. The target's own collider must never block. A zero mask must never block. Each of these should be checked through all three searches.